The mouse-up handler on the startup screens tests every button click by comparing a flag with a local variable that always holds true, and it does the same for the flags saying whether the info page or the display page is open. This makes a long chain of button checks harder to read and review than it should be, and it invites the question of whether that variable can ever change. I want these checks to read as plain boolean tests, with the click handling, including every button, overlay and settings layer, behaving exactly as it does today.

In MouseUp, a local named btrue is declared and set to true, and nothing in the method appears to reassign it. Every button branch then gates on lButtonUp == btrue before calling PubF.isButtonUp with the button, lPressPos and RunV.gTimeElapsed. The settings screen also picks its active layer with lShowInfo == btrue and, failing that, lDisplayScreen == btrue. Since btrue is always true, each of these comparisons gives the same result as the flag alone. The local adds nothing but noise and makes a reader look for an assignment that does not exist.

My plan is to delete the local and test the flags directly: lButtonUp on its own in every condition, and lShowInfo and lDisplayScreen on their own for the layer choice. I am keeping the rest of each condition as it is, including the isPress == false guards, the gShowHowToPlay and gEndDateEMsg checks, the lScreenResChange <= 0 guard on the display page, and the lNewLang and lNewHDSD conditions. The order of the terms in each && chain stays the same too. That matters because PubF.isButtonUp receives a name tag and the elapsed time and probably does hover or timing work as a side effect. Short-circuiting has to skip it in exactly the same cases as before, and since the flag keeps its position in each chain, it does.

I considered a narrower approach, such as making btrue a const or a shared static. It would keep the odd comparison and leave the reader with the same question, so testing the flags directly is the clearer choice. I am also leaving the isPress == false checks written out rather than changing their style. Those comparisons are on a different variable, and rewriting them would widen a cleanup that should stay easy to verify.

The main thing to confirm is the declared types of lButtonUp, lShowInfo and lDisplayScreen. If all three are plain bool, the change is purely textual. If any were a nullable bool, the old comparison with a bool would compile, but a bare if on it would not, so the compiler would catch it rather than behaviour drifting quietly. I also need a search of the method to be sure no other reference to btrue remains after its declaration goes, including in the parts of MouseUp outside these branches. Because btrue is local, nothing outside the method can depend on it.

No other code should need to change. The fields keep their meaning, the settings layers are still tested in the same order (the info and licence pages, then the display page, then the main settings buttons), and the how-to-play overlay branches still run ahead of the menu buttons. The tutorial-mode branch still leaves out the gShowHowToPlay check, and the quit button still sits behind the gIOSDevice test.

For testing, the point is to show that behaviour has not changed. A click released over each button should still fire its action: racing mode, tutorial, quit, how to play with its toggle and close, refresh, settings, the licence page navigation, each display size and quality option, sound, language, HD/SD, rider, back, OK, info, and the message quit on screen 4. A release with lButtonUp false should fire none of them. With the info page open, the display-page and main settings buttons should not react, and with the display page open and lScreenResChange above 0, none of its buttons should respond.